Several test classes open an NPC by repeating the same steps: spawn a Dverger, click, set its role, optionally pick a game through the F6 panel, then use it. The copies have drifted in click position, NPC name and waits. Tests should share one way of opening an NPC.

Today the Plinko and Marbles tests each spawn Bjorn, click at 5,5, set the gambler role, press F6 and click "Bjorn", "Role", the game and "Close", then use the NPC. The slots tests have a private OpenMachine that skips the panel but waits before using. The banker test clicks at 960,700. The guise tests have OpenTable, which spawns Ylva and waits 0.6 seconds after use. I will put one internal static helper in Harness, next to Capture. It takes the role, an optional game and a settle time that defaults to 0.1, so the guise callers can still pass 0.6. The panel clicks run only when a game is given.

This makes everyone use Bjorn and click at 5,5, and OpenMachine's wait before use goes away. That is probably harmless, but I need to check the banker, guise and slots tests still pass. The helper does not assert each panel click, so the callers keep their StandIn.Find assertions, and the slots callers need the "S L O T S" check inline. A missing button would then surface there.